The image-saving code no longer builds now that the application-wide save type setting is stored in a form the settings dialog can hold directly. Everywhere the savers compare that setting against the Constant.SaveType values (target, colour alpha, composite opacity), the comparison fails to compile. Still-image and GIF export must keep choosing the same output path for each save type as before.

The still-image saver checks ApplicationManager.Instance.SaveType in two places. In DoExecute, COMPOSE_OPACITY gets special handling when formatType is not 0. In the per-frame path, TARGET draws the view and calls SavePicture, while COLOR_ALPHA and COMPOSE_OPACITY return early. The GIF saver branches the same way to SaveGIF, SaveGIF_CA or SaveGIF_CompositeOpacity. The settings form now copies ApplicationManager.Instance.SaveType straight into its own SaveType. That suggests the property's type probably changed to the settings-side type and is no longer Constant.SaveType, so the direct == comparisons stop compiling.

I could rewrite every branch against the new type. I would rather cast the property to Constant.SaveType at each comparison. That keeps Constant.SaveType as the one vocabulary the savers use and touches only the conditions. The cast relies on both types using the same underlying numbers for the same meaning, and I still need to confirm that, because a mismatch would quietly send a save down the wrong branch. In the GIF saver, any value outside the three branches writes nothing and still returns true. Tests should check that each save type takes the same branch in the still-image and GIF savers, including the COMPOSE_OPACITY check in DoExecute for formatType 0 and non-zero.